The block that sets up gridView2's five conditional-formatting rules is very hard to read. Every step goes through a helper with an opaque name, such as InstanceHolder132, Falcon, Cipher, Order, Garnet or SharedHolder037. The explanatory comment also refers to the two colour sources only as InstanceHolder020 and HighlightValues. A maintainer cannot tell which call sets the back colour, which sets the condition kind or value, which finds the column, or which colour marks failure and which marks success. I want these helpers to carry names that say what they do, with the same behaviour as today.

The code runs only when Enabled is true. It then builds five format conditions for gridView2 in one fixed pattern. It gets a new condition, sets the back colour on the condition's appearance, and sets the use-back-colour option from a PermissionCatalog value. It sets the condition kind from a catalog value cast to FormatConditionEnum and the comparison value from TextResources. It finds the target column in gridView2's columns by a field-name string. Last, it adds the condition to the view's condition collection. Rules 1, 3 and 5 get one colour source and rules 2 and 4 get the other. Rules 1 and 2 share column key 7845, rules 3 and 4 share 7990, and rule 5 uses 8145. Any exception goes to ErrorLogger.Log with all five conditions.

The logic itself is fine. The problem is that nothing in it can be read on its own. Each helper is a small static class with an Invoke or Get method that wraps a single property access or call, and the class names say nothing about that access. To follow one line I have to open three or four helper classes. The comment meant to help, "rules 1, 3 and 5 take InstanceHolder020", does not say what that colour means. I am going to rename each helper after the single thing it does. The new names are FormatConditionFactory, AppearanceBackColorSetter, FormatConditionAppearanceReader, AppearanceOptionsGetter, UseBackColorSetter, FormatConditionKindSetter, FormatConditionValueSetter, ColumnByFieldFinder, GridColumnsReader, FormatConditionsReader and FormatConditionAdder. The two colour readers become FailureBackColorReader and SuccessBackColorReader, and the comment will use those names.

I am choosing renames over inlining the property accesses or folding the five blocks into a loop or a helper method. The wrappers are used across the whole namespace, and other files are being moved to the same naming at the same time. A rename keeps every call site's shape and order exactly as it is, so the change carries no behaviour risk. Restructuring can come later, once the code can be read. The PermissionCatalog and TextResources indices stay exactly as they are, and so do the order of the calls and the "add last" rule the comment describes.

The point that needs care is where names converge. GridColumnsReader replaces Garnet here and also in the file that resets the grid before loading. FormatConditionsReader replaces ConditionsProvider here and Basalt in that other file. If these were two separate classes that happen to do the same thing, I need to confirm they really return the same collection from the same view before they share one name. I also have to make sure no leftover class keeps an old name that something else still calls. The same check applies to each colour reader: I should confirm which one actually returns the failure colour and which the success colour, so the new names are not wrong.

Beyond this file, every other use of these helpers needs updating, including the helper definitions themselves and any callers in files I am not touching directly. The build will catch anything I miss, because the old class names will no longer exist.

A test should pin down that the behaviour is unchanged. With Enabled true, gridView2 ends up with five conditions, added in order. Each condition has the expected colour, following the alternation above, and its use-back-colour flag, kind and value come from the same catalog and resource indices as before. Each condition is bound to the column found by its key. With Enabled false, no conditions are added.